The structure type table in the client's Structures code is hard to read and easy to break. It compares type and state ids against bare numbers such as 21, 50, 32, 47, 48, 7 and 20, and 2 or 3 for the site states. Its comments also cite section numbers in planning documents that a reader of the code cannot follow. I want every comparison to name the structure type or state it means, and the stray document references dropped from the comments. Nothing should change at runtime. The point is that the table can be reviewed and kept in line with the sim's type ids without having to look up numbers.

Today StructureTypes.Fill decides each type's render flags by comparing the int t against literal ids. FixedPitch is t == 21 || t == 50. Conduit is t == 32. NoFloor adds 2, 17 and 71 on top of the wall, belt, splitter and substrate-collector checks. The Shield gate is 47 or 48, and AmmoDim is 7, 20 or 21. IsSite checks state == 2 || state == 3. None of these numbers says what it is. A reader has to know by heart that 21 is the mortar and 47 is a shield generator. If an id ever moves in the sim, these checks go wrong without any error.

The sim already has StructureType and StructureState enums, so I'll cast their members to int at each comparison site. Reading the existing comments against the numbers, the mapping is: Mortar is 21 and SuperMortar is 50, since fixed pitch is "mortar / Koster rise only". Conduit is 32. Mine is 2, CrystalExtractor is 17 and SubstrateSubstation is 71. ShieldGeneratorT2 and ShieldGeneratorT3 are 47 and 48. GunTurret is 7, BeamTurret is 20, and Mortar is 21 again for AmmoDim. UnderConstruction is 2 and Ghost is 3. Before I commit, I still need to confirm in the enum definitions that each member's value really equals the literal it replaces. A wrong name here would quietly change a render verdict.

Another option is to add helper predicates in TypeTables, something like IsMortarType, in the style of the IsWallType and IsSplitterType calls already used here. But these sets are used only for rendering, and most are used once. Spreading them into the sim's table would widen its surface for no gain. Casting enum members at the call site keeps each decision local and readable. The checks stay plain int comparisons, so the generated code and the ordering of the ternary gate chain stay the same. Machine still comes first, then Shield, then Powered, then None.

The comment edits only remove references to implementation and steering sections. The sentence around each reference stays. For example, the FootprintRot comment still describes the SpawnAnchorPose contract, with MM_SetRot going into Base. Removing the references loses nothing, because the behaviour is described in place.

The same cleanup should go through the sibling files in this folder so the folder reads the same way. The dome renderer's constants for shield generators and tanks should point at StructureType and UnitType members. The missile-tower barrel check on type 45 should name MissileTower. StructureTimings.Stop should take a named slot instead of 2. A few locals should be renamed where the name misleads: "transforming" becomes "supplying", "cells" becomes "pools" because it holds the rig's pool count, "rest" becomes "staticAt", and "type" becomes "entry" in the catalog fill so it doesn't shadow the meaning of a type id. None of these touch behaviour.

Since the intent is zero behaviour change, a test should pin the outputs of Fill for every type id in the table: FixedPitch, Conduit, NoFloor, Gate and AmmoDim for each one. Best is to compare them against a snapshot taken before the edit. At minimum the test should cover mortar, super mortar, conduit, mine, crystal extractor, substation, both shield generators, gun and beam turrets, and one ordinary powered type. IsSite should be checked across every StructureState value, so that only UnderConstruction and Ghost return true.